In `GetFormatTime`, the local names don't match what they hold. The variable for whole hours is called `day`, and the minutes string is called `hmsStr`. The doc comment even has to warn that the first value is hours "despite its name." Please rename these so the code reads correctly and the apology in the comment can go, with no change in output.

`GetFormatTime` splits `secondTime` into `secondTime / 3600`, the remainder's minutes, and the leftover seconds. It builds three strings from these: hours with `STR_HOUR`, minutes with `STR_MIN`, and seconds with `STR_SECEND`. Hours and minutes become empty when zero, and seconds always show. The logic is right, but the names are wrong. The hour count is called `day` and its string `dayStr`, while the minutes string is `hmsStr`. That misleads anyone reading it, and it is why the doc comment says "despite its name."

I'll rename these locals to `hour`, `hourStr` and `minStr`, and update the return concatenation to match. I'll also trim "despite its name" from the summary. The arithmetic, the string keys and the zero-omission conditions stay exactly as they are, so the rename can't change behaviour. Any test should just pin the existing outputs: 3725 gives 1 hour, 2 minutes and 5 seconds, and 45 gives only the seconds part.